When the service reads an SQL definition or an SQL stored procedure definition from XML, the general (else) path does not deserialize from the element currently being read. The result is wrong or null. Both definition types should come back intact from that element.

In both the SQLDefn and the SQLStoredProcedureDefn branches, the else path builds a DataContractSerializer for the expected elementName and elementNS. It then calls ReadObject on ODBCDefn or defn instead of on the reader the method is walking. That input is probably not positioned at the start of the matching element, so ReadObject fails or returns nothing usable, and the "as" cast quietly turns that into null. The earlier branch likely inspects attributes, which can leave the reader sitting on an attribute node rather than on the element itself.

My fix is to call reader.MoveToElement() and then hand the reader itself to ReadObject. MoveToElement is harmless when the reader is already on the element, so I don't need to track where the attribute checks stopped. The two branches get the same fix. I still need to confirm that ODBCDefn and defn aren't needed elsewhere. A test should round-trip each type through an element that carries attributes, check that the result is non-null with its fields preserved, and check that the following content still reads correctly.